Two small spots in the installer window code are noisier than they need to be. The title-bar drag hookup casts a value that is already typed, and the lookup of the most recent device ID holds a temporary for no reason. Tidy both without changing behaviour.

In the setup code, the title bar is fetched through Find<Grid>("TitleBar"), which is generic and probably already returns a Grid. Even so, the result is wrapped in an explicit (Grid) cast before the MouseLeftButtonDown handler that calls win.DragMove() is attached. That cast adds parentheses and nothing else. LastUdid stores the result of LoadState() in a local called all, only to return all.Keys.LastOrDefault() on the next line.

I'm dropping the cast and collapsing LastUdid into a single return. The behaviour stays the same: the handler still attaches to the same element, and the method still returns the last key or null. I'll check that Find<T> really returns T, because if it returns a base type, removing the cast won't compile. This is pure cleanup, so no test or other file needs to change. Existing checks that dragging works and that the last UDID is reported correctly should keep passing.